When an order workbook is uploaded, rows whose pieces cell is marked INVALID still end up in the valid-order output (VALID, VALIDkomise, VALIDnekomise). This happens because that marker text does not contain "available 0". Such rows should go only to the invalid-items file, so the dealer's order does not carry items that cannot be ordered.

Today, when strTypVystupu is one of the VALID variants, a row is written if strMnozstvi contains "OK" or does not contain "available 0". This is meant to keep partial-stock rows such as "10 - available 4". But any text lacking "available 0" passes the test, so a row that fceKontrola marked INVALID is counted into intY and written with the valid rows. I think the smallest fix is to put an explicit "not INVALID" guard in front of the existing condition and keep the OK/available logic inside it. Then partial-stock rows still pass. I would rather not rebuild the condition around a whitelist of markers, because I am not certain which texts fceKontrola produces. Since VB's And binds tighter than Or, I need the parentheses so that the grouping is right.

A test should load a workbook that has OK, partial-stock, "available 0" and INVALID rows. It should check that the valid output holds only the OK and partial-stock rows, and that INVALID rows appear only in the invalid-items file. I still need to check how the invalid branch selects its rows, so that INVALID rows actually land there.